The shared GUI utility class in clsImgAggrPrj has a helper for picking one file, but nothing for picking a folder and nothing for building an open-dialog filter from a list of extensions. Tools that watch a folder or load several image or data formats need both. Each form ends up writing its own dialog and filter-string code. I want both offered by the shared utilities so every tool behaves the same.

In the "ファイル選択" region there is selectFileOne, which takes a ready-made filter string and an initial directory. Callers that hold an array of extensions, like ".h5", have to build strings such as "h5 file(*.h5)|*.h5" by hand. For folders there is no helper at all. I'll add a static method that takes an extension array, strips the leading dot, formats one entry per extension and joins them with "|". Extensions given without a dot also work because TrimStart is harmless then. I'm not adding a combined "all supported" entry, since the current callers probably don't need one.

The folder picker follows the style of selectFileOne: static, with a ref out-parameter. It wraps FolderBrowserDialog in a using block. It sets retPath to "" up front so that a cancel returns an empty string, and it falls back to MyDocuments when the starting path is empty. A null sPath would throw on .Length, so callers must pass "". Using List<string> needs the System.Collections.Generic import. Tests should pin the exact filter text for one extension and for several, and check that an input with a dot and one without give the same output.